The lottery setup-building code is full of redundant explicit casts. Lambdas are wrapped in `(Func<...>)`, the `lotteryWheelData` array is cast to `IEnumerable<LotteryWheelData>` before LINQ calls, and a `List` is cast to `IReadOnlyList` or `IEnumerable` when it is passed along. This makes simple queries hard to read and review. I want this code, and the similar spots around the lottery, levels and localization code, written in plain idiomatic C#. Behaviour must stay exactly the same: the same setups, keys and segment order.

Right now the setup builder projects each `LotteryWheelData` to its `RewardSetup` name. It then applies `Distinct`, filters with `LotterySetupId.IsValid`, wraps each name in a `LotterySetupId` and builds a dictionary keyed by id. `CreateSetup` filters the rows whose `RewardSetup` equals `id.Id`, preserving table order, and hands the list to `CreateSegments`. None of the casts in these methods change meaning. The compiler already infers the delegate types from the explicit generic arguments. An array converts implicitly to `IEnumerable<T>`, and `List<LotterySegment>` converts implicitly to `IReadOnlyList<LotterySegment>` for the `LotterySetup` constructor. The casts only add noise.

I'm dropping the casts and keeping everything else as it is. That includes the explicit generic arguments and the `new Func<string, bool>(LotterySetupId.IsValid)` method-group wrapper. Removing those too would be a wider rewrite, and this pass only targets casts. I keep the order of `Distinct` before `Where` as it is, so which names survive doesn't change. Null and empty names are still dropped, and duplicates still can't reach `ToDictionary`. One thing to check is overload resolution for `CreateSegments`. It takes an `IEnumerable<LotteryWheelData>`, and the `List` now binds there without the cast. I should confirm no other overload becomes a better match.

The same cleanup applies across the related files. That covers the `FirstOrDefault` lambda and the `null` casts in the lottery component, `(object)` boxing in `SendRPC` and `string.Format`, and `JToken` indexing by string rather than `(object)`. In the levels and localization code it covers interface upcasts and the `World` cast. For `jtoken["reward"]`, I need to confirm the string indexer resolves to the same lookup as the object one. A test should build setups from a small table with duplicate, empty and null names. It should assert the key set and that segment order matches row order, before and after the cleanup.